The property that records which editor version a screen or view was built with has changed type. Code that compares it against plain integers no longer compiles. Version-gated behaviour must keep working exactly as before: template lookup for version 3 and later, and conversion of version 2 and earlier. Broken gating would make screens and views lose their content templates or be converted twice.

In the solutions code, `view.EditorVersion > 2` decides whether to fetch a view's content template, and `screen.EditorVersion > 2 && screen.HasTemplate` decides the same for screens. These checks compare `EditorVersion` directly against integer literals. Now that `EditorVersion` is probably an enum-like type with no implicit conversion to int, those comparisons fail to compile. I could compare against named members instead, but that would mean having a member for every threshold, and it could subtly change meaning. Casting to `long` keeps each boundary numerically identical, whatever the underlying width. It also still orders values correctly if they are not declared members.

The same pattern shows up elsewhere. It appears in the service checks (`>= 1`, `> 1`, where the existing null check on screen stays first) and in the doctor view updater (`<= 2`, `< 3`), so I fix those the same way. Tests should pin the boundaries. A version 2 view gets no template lookup and a version 3 view does. A screen above 2 without HasTemplate is skipped. Conversion runs for versions 2 and below and for nothing newer.